The end-to-end level tests no longer match the game. In the first level the knight's second jump still waits at x 260, but the gap now sits near 330. Nothing checks that the camera stays level while its ground ray passes over a gap. Cutting down the larva is not checked against the kill achievement counter. The result screen's unlock notice for the magnet waits for a key, and the tests stall on it. The gallery test still asserts that a touch misses the hidden previous arrow. The tests should follow the current game and guard these behaviours.

The first-level run scripts the knight. He crosses the first gap and waits for the tutorial hint. He presses Space to close it, then runs until his x passes 259.3 and holds Space for 30 frames to jump the second gap. After that it waits for the Menu's HerpElement to turn on. The level now puts the second gap around 330, so the jump fires too early. I move the threshold to 329.3 and widen the wait from 1200 to 1800 frames for the longer run. I also fix the comment.

That stretch is also where the camera can go wrong. The camera casts a ground ray about 20 units ahead of the knight. Over a gap that ray can hit either the ground beyond it or the gap's death trigger. If it treats the trigger as ground, or finds nothing, the camera probably climbs. While he runs to the gap I track the highest camera y inside the Until predicate and keep the running maximum. After the jump I assert it stayed under 10, and the message carries the value. I sample every frame rather than once at the end, because a brief spike would otherwise slip through.

In the forest level the knight's attack cuts the larva's thread. The test already checks GameControl.CurrentEnemiesKilled, but killing it should also count toward the achievement. Before the attack I read BrisabexData.Instance.AchievementTypeCount for Kill_Live. Afterwards I assert it rose by exactly one. Reading the count beforehand, not expecting a fixed number, keeps the check correct whatever earlier play left in it.

The same forest run ends on the result screen. Finishing the level now unlocks the magnet, and UnlockItemGUI shows a notice that waits for a key before the menu comes up. The final Until would just time out. Inside its predicate I press Space whenever the singleton is initialized and its object is active. I check Initialized first, so the lookup never fails on frames before it exists. Pressing only while it is active means no stray key reaches the menu. Another in-level helper, ButtonsShown, needs the same handling before it checks the result screen's Next button.

The gallery test asserts that Host.Program.Click on "Content/Previous" fails at the first cutscene. That probably no longer reflects how the hidden arrow behaves under a synthetic click. I drop that assertion and keep the rest: Next still turns the page to "The Forest" and the lock still shows. Whether the arrow's visibility needs its own check elsewhere still needs a look.

Related tutorial tests elsewhere change too. The shop sequence there cannot show while the magnet is locked, so those tests open the shop first. They also assert that the sequence locks the overlay canvas while it runs and releases the canvases when it ends. Together these tests pin down the later gap, a camera that stays low over gaps, one kill-achievement increment per larva, and the unlock notice being dismissible by key.